With Shift held, dragging a component by a point near its lower-left corner snaps the wrong corner to the grid. The corner the user grabs, as seen in the window, should be the one that lands on a grid point.

The two anchor switches have their vertical sense inverted. One turns an anchor plus size into the point to round. The other takes the rounded cross point back to the minimum corner. Both treat LowerLeft as "add or subtract size.Height in Y". Object Y grows upward, so that offset really targets the top edge in the window. The same inversion swaps UpperRight and LowerRight. A grab in the window's lower left therefore snaps the upper-left corner.

I could flip the anchor wherever the grab position is classified. But the anchor is meant to name the corner as the window shows it, so I fix the mapping itself. UpperLeft gets the height offset, LowerRight gets only the width, and UpperRight gets both. LowerLeft then probably takes the unmodified minimum corner through the default path, which still needs a look. Both switches must change together, or the round trip no longer returns the same minimum corner. I also add a comment stating the convention.

The test sets a 15 µm grid and grabs 10 µm inside the minimum corner at (150, -20). It shift-drags by 13 µm right and 11 µm down, then asserts that the minimum corner lands on (165, -30).